A freshly spawned champion starts with the wrong combat targets: its attacks are aimed at players rather than at monsters, and its hit layer is set to the monster value. Champions should damage monsters by default and take hits meant for them.

Right now the base champion initialises its owner-writable `_attackTargets` network variable to `AttackTargets.Player` and `_hitkTargets` to `AttackTargets.Monster`. The attack default is clearly wrong for a player character: a champion's attacks should go to monsters. The hit default of `Monster` also does not describe what a champion is, so hits filtered by target probably reach champions inconsistently.

I will change only the starting values: attack targets become `AttackTargets.MONSTER`, and hit targets become `AttackTargets.OPPONNENT`. The uppercase names and the spelling of `OPPONNENT` are unclear, so I need to check them against how `AttackTargets` is declared. I also need to check how the resolver compares an attack's targets with an entity's hit targets. The read and write permissions stay as they are.

Because owners can still write these variables, a champion that sets them at spawn may override the new defaults, and I still need to check for that. A test should show that a champion's basic attack damages a nearby monster. It should also show that a strike aimed at champions lowers the champion's HP, as the HP 150 to 120 case does, while attacks with other targets leave it untouched.